The pass-rank client code no longer matches the shared definitions it relies on. The rank categories are now this week and last week, where the code still uses normal-point and perfect-point. The send result also still uses the old error-code names (network error / OK), which differ from what the star and score rank managers and the other request managers return. The pass-rank manager should set up its caches for the weekly categories and report send results and check server responses with the same codes as everything else, so the project builds and callers can treat results uniformly.

Right now Start fills _typedRanks, _typedMyRanks and _typedChangeTags under PassRankType.NormalPoint and PassRankType.PerfectPoint. The request method returns ErrorCodes.NetworkError when Send fails and ErrorCodes.OK otherwise, and HandleGetPassRanksRspMsg compares msg.ErrorCode against ErrorCodes.OK. The rank enums are moving to ThisWeek/LastWeek, and the error constants are collapsing into a single ErrorCode set with NotConnected and Success. The sibling star and score managers and the props and friend-power code are moving to the same names, so this file has to follow or it stops compiling.

I'm renaming in place and not keeping any aliases. The dictionary keys have to match whatever msg.Type the server sends back. If Start seeds old keys while responses carry ThisWeek or LastWeek, the handler's lookup of _typedChangeTags[msg.Type] throws. So both weekly keys have to be seeded in all three dictionaries, with the change tags starting at 0. The response check keeps its meaning: the cache is replaced only on success when the tag differs, and a matching tag leaves the cached lists alone. Only the name of the success constant changes.

Callers of the request method that compared against ErrorCodes.OK or ErrorCodes.NetworkError probably need the same update. I'll search for them, along with any UI that still refers to the old PassRankType members. A test should cover three things. Start should seed both weekly types. A failed send should return ErrorCode.NotConnected. A Success response with a new tag should update the cache, and one with the same tag should not.